The replay log says a player is stunned on every pitch invasion roll, even a failed roll where nothing happened. That misleads anyone reading the match text. Only mention stunning when the replay records it. The current-half lookup around the half-time turn end also needs a regression test, so the boundary cannot drift unnoticed.

The pitch invasion entry builds its text from the die and prints Success! or Failure! depending on whether Die is at least 6. It then always appends "is stunned." The event already carries a Stunned value, so I'll key the stunned sentence off Stunned > 0 instead of inferring it from the die. That way the text reflects what the replay recorded, not what I assume follows from a success. The test should pin both exact strings: a failed roll of 3 with Stunned 0 gives no stunned clause, and a roll of 6 with Stunned 1 gives the full sentence.

For MatchState, I want to fix the half boundary. Before any turn end, GetCurrentHalf(40) should be 0. After a HALF turn end is recorded at event 30, event 29 should still be in the first half and event 30 itself should be in the second. Whether the current comparison is inclusive at that event still needs a look.